The start test launches AlraLio.exe under Mono and only checks that the main window appears. It never checks how the program ends. Today the window just goes away with the process at the end of the test. That leaves the normal way out untested: the user closes the main window, answers the exit question, and the program quits cleanly. I want the test to cover that path. Closing the main window should ask whether to exit. Answering Yes should end the program by itself with exit code 0, and its log should report a normal exit.

Right now the test records the other top-level windows, starts the program with its settings in a test folder, and polls the X display for up to 90 seconds. It closes a "GNSS Settings" question if one appears. It stops polling at the first new window whose title starts with "Teseo-Suite" and does not end with "loading...". It keeps only that title as a string, then asserts that the output contains "Application starts with no args". Nothing checks what happens when the window is closed.

To drive the close, I need the main window's handle as well as its title, so the loop keeps the whole tuple. The existing Close helper already sends WM_DELETE_WINDOW the way a window manager's close button does, so I reuse it on the main window. The program should then show its exit question. I expect that box to carry the same title as the main window. So I look for top-level windows with that title, a handle other than the main one, and not in the before set. In each one I search for a "Yes" button and click it.

Mono's X11 driver seems to name each control's window after the control's text. Finding the button therefore means walking the subtree under the question box and comparing window names. That is why I factor the query-tree and fetch-name steps into small helpers. Clicking needs a ButtonPress followed by a ButtonRelease. The current XClientMessageEvent struct cannot express those events. Rather than add a second struct and a second XSendEvent overload, I make one XEvent layout that overlays both. For a client message, message_type sits where root is, format where subwindow is, and the first long where time is. For a button event, the same struct holds window, root, x, y, state, button and same_screen. I send the events to the control's first child, falling back to the control itself, because Mono probably keeps a separate client window inside each control's outer window. The release carries Button1Mask in state. Each event is followed by a sync and a short pause. I could simulate the pointer with the XTest extension instead, but that needs another library and moves the real pointer. XSendEvent is already in use here. The pattern of setting an error handler, making calls, syncing and restoring the handler now repeats in every helper, so it belongs in one generic wrapper.

On timing: the question box may not be mapped yet, or the Yes button may not be named yet, when the first look happens. So the check runs inside a loop that waits up to 60 seconds with WaitForExit(500) between passes. If the box is still up after a click, the next pass simply clicks again. Windows that vanish mid-walk produce X errors, and the ignoring handler swallows them.

After the loop, the test asserts that the process has exited. It then calls WaitForExit() with no timeout so the redirected output finishes draining before it reads the log. The exit code must be 0, and the output must contain "Application exit normaly." with the program's own spelling. The start-message check gives way to this stronger end-to-end check. The finally block probably still cleans up the display and the process if something fails, and that is worth a look.

The test should fail in three cases: the exit question never yields a working Yes, the program keeps running after Yes, or it ends with a non-zero code or without its normal-exit log line. The doc comments on the test and on the X11 helper class should describe the close-and-confirm path and the new click ability.